The quick payment forms (pay cost input, confirm, search) do nothing when their search or save runs. The try blocks are empty, so the monthly payable list, registered payments and saved changes never reach the server. They should load from and save to the payment service.

Right now, in this form, the search handler has an empty try block, so MonthPay and CutCost stay at whatever they were before. In the save routine, result stays at -1 because nothing is called. The confirm and search forms have the same gap around SearchPayCostDetails. What is missing is a service contract for the payments part and the calls that go through it. I am adding an IMIS_PayCost contract with SearchMonthPay, SearchPayCost, SavePayCost and SearchPayCostDetails. Each form creates the proxy through SPF.Create with the MIS_PayCost_SRV endpoint, following the proxy pattern the client probably already uses elsewhere. The existing catch blocks keep handling failures.

The server side of the contract and the endpoint configuration still need a look. Tests should cover three things. First, an April search returns the single Beijing row payable at 120. Second, saving a 10 deduction stores 110 in SJ_YF_COST and BALANCE_COST. Third, March applications show up in the confirm and search forms with the expected amounts.